In the linked-part reader, the public field that holds the XML element name to look for is named as though it were a namespace. It is actually the short name of the LinkedPartInformation type, and a separate field already holds the real namespace URI. That mislabel makes each ReadToFollowing call look like it passes two namespaces, and the doc comment repeats the error. The field should be renamed so it plainly means "element name". The comment should say the element name and its namespace are both derived from the type. Reading behaviour must not change.

Right now the static constructor of LinkedPartInfoReader takes typeof(LinkedPartInformation) and sets LinkedPartNamespace to t.Name. It also builds LinkedPartNamespaceURI from the type's CLR namespace and assembly name in the "clr-namespace:...;assembly=..." form. Then every search calls reader.ReadToFollowing(LinkedPartNamespace, LinkedPartNamespaceURI). ReadToFollowing takes a local name and a namespace URI, so the first argument is really the element's local name, which is the type name, not a namespace. The summary comment adds to the confusion by calling both values "namespace values". Anyone reading the first-match lookup, the loop that collects all parts, or the counting loop that treats a second match as nested could easily misread what is being matched.

The fix is to rename the field to LinkedPartElementName and reword the comment so it talks about the element name and its namespace. I'm keeping the value computed from t.Name. I'm not switching to a literal string. The existing comment makes a point that deriving the value from the type is deliberate, because a rename or move of the type changes what the reader matches. A literal would quietly break that link. I also considered keeping the old field as an obsolete alias. I'm skipping that because no other code file is changing with this, so I'm treating the rename as internal to this file. It is still a public static readonly field, though, so I should search the solution for LinkedPartNamespace before renaming. Any outside user would fail to compile.

Behaviour stays the same. The same string is assigned in the same static constructor, and all three ReadToFollowing sites just pick up the new identifier. LinkedPartNamespaceURI, LinkedpartRootElement and the other attribute-name constants are left alone. The irregular casing of LinkedpartRootElement is another possible cleanup, but I'm leaving it out of scope.

A test should check two things. First, that LinkedPartElementName equals typeof(LinkedPartInformation).Name. Second, that LinkedPartNamespaceURI still has the clr-namespace/assembly format. A round-trip test that reads a small XAML sample containing one linked part, and then one with a nested second match, would confirm that all three call sites still find elements the same way.